A UDP status test drives the form's private Receive_UDP_Data method through reflection, from inside a TextChanged handler on L_ATU_STATUS. That ties the test to a private method's name and signature and to how redrawing happens inside the form. The suite should check status display only through real UDP packets, and the test should stay reliable.

Right now, once the test has shown that an unrelated OTHER/CAT_FREQ packet leaves the status unchanged, it goes on. It hooks TextChanged on L_ATU_STATUS and, the first time the handler fires, looks up the non-public Receive_UDP_Data method by reflection and calls it with a copy of c_Status where DIPOLE is swapped for VERTICAL. It then sends c_Status and pumps until the status contains "ATU ANTENNA=VERTICAL". This checks a private method's name, its binding flags and its re-entrancy timing, not what the user sees. If that method is renamed, or its signature or the draw order changes, the test breaks even though nothing visible to the user has.

I'm removing the whole re-entrant block, together with the System.Reflection using that only it needed. The test keeps its earlier checks and still ends with form.Close(). If the late-packet case needs coverage again, it should be tested through real packets sent to the port, not through reflection into the form.